The interpretive report never says which adaptive skill areas stand out as strengths or weaknesses compared with the person's own average. The report model has a strengths-and-weaknesses field, and the report text has templates for it, but nothing fills it in. We want that paragraph written for each report. It should name the areas that differ from the person's mean, grouped by how unusual the difference is (common or rare base rate). It should use the form's own titles for each area, and use the "no strengths or weaknesses" text when none qualify.

The service already has what this paragraph needs. getComparisonType works out which comparison group applies. The is_GAC_S_hiBR, is_GAC_S_loBR, is_GAC_W_hiBR and is_GAC_W_loBR checks decide, for one scale, whether a difference from the mean counts as a strength or weakness at a high or low base rate. getInterpretiveText returns template text by key. What is missing is a routine that runs these over every skill area and assembles the text into model.StrengthandWeakness. I'll add it next to the other interpretive builders and follow their pattern: a try block, with ExceptionHelper.LogAndThrowException in the catch.

There are ten areas: Communication, Community Use, Functional Academics, Home/School Living, Health and Safety, Leisure, Self-Care, Self-Direction, Social, and Work/Motor. Four of them have names that depend on the form, so I'll take their display names from model.CUTitle, FATitle, HLTitle and MOTitle rather than hard-coding them. Each area comes with a scale code the checks expect (COM, CU, FA, HLSL, HS, LS, SC, SD, Soc, WkMo), a difference from the mean, and a 15% and a 5% base-rate string from the ReportModel.

I could write ten near-identical blocks, one per area. That is easy to get wrong when a field is swapped. Instead I'll keep parallel arrays of names, codes, differences and both base rates, and loop over them. Each area's data then sits on one index, and adding or reordering an area means changing one position in each array. The loop appends the area name plus ", " to whichever of the four category strings match. At the end, each non-empty list is trimmed of its trailing separator and put into its template (S_hiBR, S_loBR, W_hiBR, W_loBR) through the {list_areas} placeholder. They go in that fixed order, strengths before weaknesses. If all four lists are empty, the SW_none text is used instead.

Edge cases. An area that wasn't scored has a null difference from the mean. I skip it outright rather than handing null to the checks, so unscored areas never appear in any list. The comparison type is worked out once, before the loop, from the comparison group and the motor raw score and skipped-item count. It probably depends on whether motor was usable, so it has to be the same for every area. I reset StrengthandWeakness to an empty string at the start so a reused model does not collect text from an earlier call. I don't stop an area from appearing in more than one category; that is up to the four checks.

Around this, the report-building code still needs to call the new routine with the form, the score model, the interpretive model and the age group. The template keys SW_none, S_hiBR, S_loBR, W_hiBR and W_loBR, and their {list_areas} placeholder, still need checking against the interpretive text source for each form. The area titles on the interpretive model must be filled in before this runs, or the form-specific names will come out blank.

Tests should cover four cases. With every difference null, the output is exactly the SW_none text. With one qualifying area, it is named without a trailing comma. With several areas in one category, they are joined by ", " in scale order. With areas in both strength and weakness categories, the pieces come in S_hiBR, S_loBR, W_hiBR, W_loBR order. A case where a form-specific title differs from the default would also show that the model's title is the one used.